In the device code that reloads stored fingerprint templates into the matching database, the decoded template is held in a variable called `bTmp1`, which says nothing about what it contains. It should carry a descriptive name so the loading loop is easier to read and maintain. Behaviour must not change.

The loop clears the database with `zkfp2.DBClear(mDBHandle)` and then walks `listStrFingerprintBase64`. For each entry it decodes the string with `zkfp2.Base64ToBlob` into `bTmp1` and skips the entry if that is null. Otherwise it calls `zkfp2.DBAdd(mDBHandle, iFid, bTmp1)`, and on `ZKFP_ERR_OK` it increments `iFid` and records the string in `m_listStrFingerprintBase64`. The only problem is the cryptic name: `bTmp1` hints at a temporary buffer numbered among siblings, when it is actually the decoded template blob.

I'm renaming it to `templateBlob` in all three places it appears: the declaration, the null check and the `DBAdd` argument. I'm leaving `iRet`, `iFid` and the other Hungarian-style names alone to keep this change narrow, though they could use the same treatment later. The variable is local to the loop body, so nothing outside changes. No new test is needed. Existing behaviour should hold, with null decodes still skipped and only successful adds advancing `iFid`.